On the tablet grade sheet page, opening the notation page on top of it makes the grade sheet stop receiving its refresh messages. After a grade is entered and the notation page closes, the sheet and its header show stale values. The sheet should keep listening until it is actually closed.

Today OnDisappearing unsubscribes from the RefreshGradeSheet and RefreshGradeSheetHeader messages sent by GradeSheetPageViewModel. OnDisappearing fires both when the page is dismissed and when another modal page, such as the notation page, is pushed over it. So while the notation page is open, the grade sheet has already dropped its subscriptions, and the refresh sent when a grade is saved reaches nobody. The cleanup should happen only when the page really leaves.

My plan is to defer the check with Device.BeginInvokeOnMainThread, so it runs after the navigation that triggered OnDisappearing has finished. Then I look at Application.Current.MainPage.Navigation.ModalStack: if this page is still on the stack, it is only covered, and I keep the subscriptions. Otherwise I unsubscribe as before. I could instead move the unsubscribe into the notation page's close path, but the grade sheet is the one that owns these subscriptions. This approach assumes the grade sheet itself is shown modally, and I should confirm that. It also assumes that OnAppearing subscribes again and that MessagingCenter does not deliver twice in that case. A test should cover three cases: the header refreshes after a grade is saved on the notation page, closing the sheet unsubscribes, and the sheet is not refreshed twice once it reappears.